The birth times in the people views show the 24-hour hour followed by an AM/PM marker, so 14:30 comes out as "14:30 PM". The times should read on the 12-hour clock, like "02:30 PM", so the AM/PM suffix makes sense and users aren't confused.

Both places that show a person's birth time use the "HH:mm tt" format string. One is the header line built from Global.Person.DateOfBirth, next to the "dd MMMM yyyy" date. The other is the user-dob-time span inside the per-person loop. "HH" is the 24-hour hour and "tt" is the AM/PM designator, so the two disagree for any time from 13:00 on. Switching "HH" to "hh" makes the hour 12-hour and zero-padded, which fits "tt". I could drop "tt" and keep 24-hour time, but the AM/PM suffix shows a 12-hour display was intended. Edge cases: midnight becomes "12:xx AM" and noon "12:xx PM". The designator text still depends on culture. Any other view that formats DateOfBirth with "HH" and "tt" probably needs the same fix.

A test should render the people list for a person born at 14:30. It should assert that the user-dob-time span starts with "02:30", which pins the 12-hour, zero-padded hour.